Editing a voucher in the finance screen only works when the first entry is a debit (a purchase). If the first entry is a credit (a sale), saving changes nothing, so sales vouchers cannot be corrected. Edits should work for both kinds, updating the amount on the correct side of each entry.

The update path loads all DebitCredits rows with the given VoucherNo and only acts when list[0].Debit > 0. In that case it writes the amount from txtDebit into list[0].Debit, copies description, account, type and rate, and sets list[1].Credit to rate times that amount. A voucher whose first row carries a credit instead never enters the block, so its edit is silently dropped. The cause is that the condition and the assignments assume the purchase layout.

I want to record once whether the voucher is a purchase (first row has a debit), accept either a positive debit or a positive credit on the first row, and mirror the sides: for a sale, list[0].Credit takes the entered amount and list[1].Debit takes rate times amount. Everything else on both rows is assigned the same way for either kind. Writing a separate sale branch would repeat all of that, so a flag is less code. A voucher with both sides zero is still skipped, and the code still assumes at least two rows. Tests should check that editing a sale changes list[0].Credit and list[1].Debit, and that purchase edits behave as before.